When the server answers the intro mission's progress save with an error status, such as a 500, the game still treats the message data as saved. It should report "Error attempting to save message data." and not carry on as if the save went through.

The coroutine that posts message data waits on the request and then passes only `save_messagedata_request.exception`, the url and `false` to `NetworkError`. A reply that arrives with a 500 status probably raises no exception, so the check passes. The failure is never logged, and the code probably goes on to the completion step behind `SaveMessageDataNetworkCallComplete`. The fix is to hand `NetworkError` the whole request, so it can judge the response status as well as the exception. I'd rather do that than add a status check at this one call site, since other calls likely have the same gap. The `NetworkError` overload that takes a request still needs checking.

For the test, I extend the existing intro test in `MessageTests`. It clears the prefs file, makes the fake server fail "/api/missions/progress/1.json" with 500, and plays as a guest. It asserts that the error message appears and that `SaveMessageDataNetworkCallComplete` never does.